When the intro screen or the found-destination screen is showing during the chase, taps go through it to the map underneath. A tap on a landmark can select a node, change the current destination or play the fuel and place sounds behind an overlay the player can't see past. Overlay screens should block taps from reaching the map until they are dismissed.

Every chase overlay screen is built by ChaseScreen, which scales a "Backdrop" sprite to 1280 by 720 and pushes it back to z 20. The backdrop has no collider, so the tap raycast passes through it and hits the landmark colliders behind. My plan is to give the backdrop a BoxCollider so it catches the tap first. Doing it in ChaseScreen covers every screen it builds, including the intro and the found-destination screen. The other option is to check in the map's tap handling whether an overlay is visible. That would mean tracking screen state in more places, and any new screen would need to be added to that check.

This has a side effect on an existing test. It walks nodes with "tap " plus the node name, and some of those taps may now hit a backdrop. I'll change that loop to call Controller.SelectNode directly, because it is testing where each place is, not how taps route. The new test should tap EiffelTower while the intro shows and assert that neither SELECTNODE nor LosingFuel is printed. It should then reach FoundDestinationScreen, tap the next destination and assert that currentDestination is unchanged and that RightPlace plays only once.